The donate button in the interface block appears from the very start of a new game, even on the first level, before the player reaches the level where donating becomes relevant. It should appear only from that minimum level onward, and still only while nothing has been bought.

Right now the interface block's update sets buttonDonate active from three checks: the screen allows the button, no donate purchase is found by IsAnyDonatePurchaseOfflineCheck, and no dialog is open. Nothing consults the level, so a fresh game shows the button on level one. DonateManager already tracks isMinLevelForDonateIsAchived, but the field is private. I'll expose it as a property with a public getter and a private setter, so only DonateManager can change it. The visibility check then adds it next to the existing conditions. That is better than duplicating a level-number comparison in the interface block, because the level rule stays in one place.

Edge cases: a player past the threshold who has already bought something must still not see the button. The flag probably flips as levels are entered, so when it flips the interface block has to be updated for the change to show. The test should start a new game, read the intro dialog and check that buttonDonate is inactive. It should then enter a level at or beyond the threshold, level 10 in the test, and check that the button is now active.